In the gacha rare-item get animation, the embedded dummy parts are supposed to be made fully transparent. A slot whose name equals or begins with the dummy sprite name is left visible, so a placeholder part can show on screen. Every slot whose name contains the dummy name should be hidden.

When the rare-item animation is set up, the code walks every slot in _rareItemGetAnim.Skeleton.Slots. For each slot whose name contains DUMMY_SPRITE_NAME, it sets the RegionAttachment's alpha A to 0. The containment check is LastIndexOf(DUMMY_SPRITE_NAME) > 0. LastIndexOf returns 0 when the last match sits at the very start, so a slot named exactly the dummy name fails the test. So does a slot whose name starts with it and never repeats it. Those dummies stay opaque.

The smallest fix is to compare with >= 0, since -1 is the only "not found" value. Contains would say the same thing. I keep LastIndexOf so the change is a single character and stays consistent with the existing code.

The null check on the attachment cast stays as it is. Slots without a RegionAttachment are still skipped.

One edge case matters here. A real, non-dummy slot whose name happens to contain the dummy string would now be hidden if its match is at position 0. The slot names in the skeleton still need a look to rule that out.

A test should check three things. A slot named exactly the dummy name ends with A equal to 0. A slot that merely contains the dummy name further in also ends with A equal to 0. An unrelated slot keeps its alpha.